When a fetch quest puts its item into a dungeon's major chest, the chest's inventory is made right away, before anyone opens it. Its loot then comes from the drop table at the dungeon entrance, not from where the chest stands. The early inventory also probably confuses anything that treats an existing inventory as a sign the chest was opened. The chest should stay unopened until a player opens it, and then hold the quest's items along with its usual loot. A chest that is already full should still take a later quest's item.

Right now `SetupFetchQuestLoot` finds the first major chest and, if there is no inventory under its id, calls `CreateLootInventory` at once. It passes the drop table for the entrance position and `items.Count` as `room`, so the inventory is sized for the loot plus the quest items, and then adds the items past the loot-only filter. It only records the id in `room.ChestInventories` after that. `OpenLootChest` builds an inventory on first open only when none exists, using the chest's own position, world and type. So a quest chest skips that path: it rolls loot from the wrong place and exists before anyone opens it. The dungeon test counts a dungeon as cleared once its chest was opened, which probably depends on that inventory not existing early.

My fix is to roll the quest items ahead instead of making the inventory. When the chest has no inventory, I record the items as `DroppedGoods` on the location, keyed by chest number, and write the inventory id into `ChestInventories` first so the chest is tied to it. Then `OpenLootChest` searches the dungeon locations' rooms for a chest entry with that inventory id. It takes the pre-rolled drops for that chest number, or `default` if there are none, and passes them to `CreateLootInventory`. That function adds them to the table's drops and sizes the inventory to the total. This replaces the `room` parameter. A `default` DroppedGoods has null `ItemAmounts`, so it has to fall back to an empty array. Finishing the quest must also drop the pre-rolled items, so an unopened chest does not hand out an old quest's item. `QuestSetFinished` needs to clear them next to the quest tag.

The override path is unchanged for a chest that already has an inventory and has overriding turned on. But a full chest would silently lose items. So when `TryAddItemAmounts` fails, I add one slot to `InventorySlots` and try again. Without overriding, the warning stays and nothing is added.

Tests should check several things. After activation the chest's inventory must not exist yet. Opening it must give exactly one quest item plus other loot, and that inventory's id must be the one in `ChestInventories`. A chest emptied of the quest item and then filled must still take the next quest's item. In the dungeon test, a chest set up with a quest item and opened by a client must show both the copper bars and the item, and the dungeon must still become cleared after the next save.